On machines where the decimal separator is a comma, such as German regional settings, matching a voucher against a paid bill with a fractional payment amount fails. An amount like 412.5 does not save as 412.5. Saving matches should store the exact amount regardless of the Windows culture, so users outside dot-decimal locales can settle partial amounts reliably.

The matching save in the DAL builds each TransAccMatching row as a concatenated INSERT. The TransactionAmount value is dblPaymentAmount, which is read with BLCommon.UnboxDouble and appended straight into the string. That concatenation calls the double's culture-sensitive ToString. Under de-DE, 412.5 becomes "412,5". Inside the VALUES list that comma reads as a column separator, so the SQL gets one value too many. The statement then probably fails, and ExecuteNonQuery returning false makes SaveDetails roll back and return false. Whole amounts are unaffected, which likely explains why this went unnoticed.

The minimal fix is to format the amount with CultureInfo.InvariantCulture at that spot. Switching this loop to parameterised commands would be a larger shift from how the surrounding code talks to BLDataAccess. The other values in that VALUES list are numbers of types I still need to confirm. If any are floating-point they would share the problem, so I need to check them. Other concatenated doubles elsewhere in the DAL probably need the same check.

The test should switch the thread culture to de-DE and call SaveDetails with a 412.5 payment row. It should restore the culture in a finally block, then read TransactionAmount back and assert 412.5.